Callers working with stashes can't easily tell from raw server data whether a stash still has a reward or whether its end time is still ahead. They also must know the base property names to reach the stash list and the point id. We want clearer, domain-named access to both so stash UI and logic read cleanly.

Right now the stashes collection only exposes its items through the inherited Points list. A stash info exposes its point only as GlobePointId, and its Update simply returns false. So any code that wants the stash list or the point has to use those generic names. Code that wants to judge a raw stash dictionary has to repeat the JSON checks itself: whether "reward" is present and non-empty, and whether "timeEnd" is still ahead of the server time. I'll add StashInfos and PointId as thin read-only aliases, so nothing about storage changes.

I'll also add two static predicates that work on the raw dictionary rather than on an instance, since callers probably filter server data before building infos. HasReward must be false when the key is missing and when the dict is empty. HasValidTime compares the Unix "timeEnd" against TimeManager's Now with a strict greater-than, so an end time equal to now counts as expired. Tests should pin down the missing key, the empty reward, and the boundary at exactly now. Call sites that repeat these checks still need a look.